The survey-alter test table still parks fifteen actions as "can't run here", and the reasons it gives are only surface symptoms: "变更未提交", "IndexOutOfRangeException", "初始化图层失败", "变更操作取消". These say nothing about why an action cannot run under Mono or against the sample data. At least three of them, 批量新增地类图斑, 利用更新行政区 and 利用更新村级调查区, should actually run and have their results checked against the sample layers. The remaining exclusions should name the real blocking cause, so that later work knows what to fix. Two refusal paths also need coverage: nothing to update, and a batch range that misses every parcel.

Today `AddD` only fills `m_dicNotHere`, and each reason is whatever message or exception the run happened to hit. That is misleading. "变更未提交" covers very different causes, and "IndexOutOfRangeException" hides a plain fact: the import actions never give the 地类图斑 temp layer any data. I am going through each action again and tracing where it really stops.

Most of them stop at the same two places. The first is `BaseDistributeNum`, which handles 图斑编号 allocation and needs OLE DB. That blocks 行政区变更, 部分地区划改, 城镇村等用地更新, 按地类图斑更新行政区 and 增量合并. The second is `AlterCommonOper.bridadorFilterAndCopy`/`_OPT`, which also needs OLE DB, and Mono has none. Because several entries share that tail, I keep the "用 OLE DB（Mono 没有）" suffix in one local constant. The batch-modify and 变更范围变更 actions also need a current change range (`_curOid_6x` / `_sfcls_temp6x`), and that exists only while iterating ranges. The import actions and 关闭变更 produce no added or deleted features, so `MG_AlterEngine.Commit` fails them by its own code path. Each reason now names the class or method at fault, not the final message.

Three actions can run. 批量新增地类图斑 goes through the batch window, so I drive `AlterMuitiDltbForm` the way a user would. I fill the range `ButtonEdit` with the 外业变更范围 URL, put the open project's name in the `TextEdit` and click "开始变更". `OnBeginAlterClicked` then does what `MultiAlterOperNew` does: it sets `GApp._strPrjName`, `g_resultDataTable` with OID/项目名称/错误信息 columns, `g_bUnion` and `g_resultSfcls`, runs `CheckEnv`, then `multi_go`, and resets afterward. The batch refreshes projects through the change-management panel, so `AO_Driver._fp` needs a window handle first. I touch `.Handle` to create one, rather than patch the production code. The batch balances areas against OLD图斑面积, so the before-hook copies 图斑面积 into that field. That matches what 图层字段备份 would have done.

The checks read only live features, meaning FROM_STATEID=0. After the batch run I expect 7 live parcels. Three of them carry 0601/工业用地, and the total area is still 320000. For 利用更新行政区 the sample has no survey area, so both districts are rebuilt from parcel codes. The result should be 330102001 清波街道 and 330102002 湖滨街道, with every boundary re-typed 660200. For 利用更新村级调查区 I first move parcel 2 to 劳动路社区 (330102001002), so that areas disagree. The two rebuilt villages get 19-digit padded codes and areas 40000 and 120000. 330102002001 stays at 160000, and a 670500 line appears.

The edge cases matter as much as the happy paths. If nothing changed, the village update should find no mismatched village, say "没有发生变化的村级调查区图元!", and produce nothing from `RunBehindCheck`. I test this by removing the before-hook temporarily and restoring it in `finally`, so the shared tables stay intact for other tests. For a batch range outside the parcels, I create a new region class beside 外业变更范围, copying its fields and first record's attributes onto a polygon off the sample. The overlay then finds nothing, nothing is committed, and the error table holds exactly "失败原因可能为与原图层叠加失败".

Neighbouring parts (AddA, AddB) get the same treatment of their exclusion reasons. Those tests should pin down the feature counts, codes, names, boundary types, the areas and the exact error rows, not just that a commit happened.